The "HDP not activated" pop-up still reaches its sound player and hint box through unclear member names on the service locator (Player2, UiManager). The sibling pop-ups are moving to consistently named services. This one should follow so that its click sound and "not logged on" hint go through the same audio and common hint dialog members as the others. The pop-up should behave exactly as it does now.

Both click handlers in this pop-up, OnCloseClick and OnOptionClick, build the button-clip path from ResourceRegistry and play it through ServiceLocator.AudioService.Player2. When the player doesn't already have the hdp and isn't logged on, OnOptionClick opens a hint through UiManager.OpenHintBox. The other pop-ups (purchase, choose role, quit, achievement, statistics) are all moving to AudioManager for sound and CommonHintDlg for hints. If this file keeps the old names, the service layer has two spellings for the same thing, or the build breaks once the old members go away. So I'm pointing the same calls at the new members and leaving the logic as it is. I'm not adding a null check on hdpModel or a message when IfHdpAlreadyHave is false.

I still need to check that AudioManager.PlayAudioEffect and CommonHintDlg.OpenHintBox take the same arguments as the old calls. I also need to search the rest of the project for any leftover Player2 or UiManager users. A test should confirm that both buttons still play the button clip, that the close button still closes the form, and that the not-logged-on hint text is still LanguageManager.HaventLogon.